The 자동 장부 menu can bring in bank transactions only from a bank's Excel file. Users with accounts marked for automatic fetching want to pull recent transactions online, review them, assign accounts and clients, and save them as ledger notes. Today they have to download and import files by hand.

Today the menuItemAutoNote section registers, through addScreen, the screens for building the ledger from Excel, the Excel import status, importing a bank Excel file, and importing card purchases. Nothing opens an online bank fetch screen, so even a working form would stay unreachable from the menu. The form itself handles selection, client and memo filling, and saving. Probably the only remaining step is to register it with addScreen under the caption "온라인으로 은행 거래 가져오기", built by a delegate that returns a new FormBankRefresh.

I place it right after the Excel status entry and before the bank Excel import, so the two bank-related screens sit together. The caption must match exactly, because the tests open the screen by that text through Screens.Open. A test should fetch an automatic account's rows and check the row count and the saved bankHistory and noteData entries.